The Outlook event provider classes fail to build. Every add_ and remove_ method for the Explorer events, covering both the ExplorerEvents and ExplorerEvents_10 sources, is declared as an override. The same is true of the Item event providers. There is no base method for them to override, so the compiler rejects each one. The providers need to compile and to keep serving as the implementation of the event interfaces. Subclasses should still be able to replace an add or remove if they need to. The subscribe and unsubscribe behaviour itself must stay exactly as it is.

Each event on this provider has an add_ and a remove_ method. add_Close, add_SelectionChange and the others lock on the instance, bind the connection point lazily, create a fresh ExplorerEvents_SinkHelper and Advise it. They then record the helper and its cookie. The matching remove walks the list, drops one matching helper, and tears down the connection once nothing is left. The ExplorerEvents_10 group repeats this with its own helper list. It includes events that exist only on that source, such as BeforeSize, BeforeMove, BeforeMinimize and BeforeMaximize. None of that logic is the problem.

The problem is the modifier. Every one of these methods is marked override. That requires a virtual or abstract member with the same signature in a base class. These providers probably derive from nothing that declares add_Close and the rest. They exist to implement the event interfaces, whose members are not class members that can be overridden. The compiler therefore reports that there is no suitable method to override, once for every accessor. The Item event providers in the sibling files are written the same way and fail the same way, so they need the same fix.

I could simply drop the modifier and make the methods plain public. That would still let them satisfy the interface through implicit implementation. I could also use explicit interface implementation. I prefer virtual. It keeps the methods public, so they still map to the interface members. It also keeps what override was evidently meant to express: a derived provider can substitute its own add or remove. Explicit implementation would hide the methods from callers of the class. That changes the surface for anyone calling add_Close directly, and it would also mean renaming every declaration.

The edge cases are about not disturbing behaviour. The paired Close methods are the main risk. add_Close and add_ExplorerEvents_10_Close deliberately keep separate helper lists. A handler added through one is not found by the other's remove. A modifier change does not touch that. The only concern is that both names continue to line up with their respective interface members. Calling an add twice must still create two helpers and two connections, each needing its own remove. The last remove on the _10 source must still clear only the _10 fields and leave the first source connected. The method bodies stay as they are, so all of this should hold.

The change has to be complete. I am replacing override with virtual on every add_/remove_ pair in this file. That covers the eight ExplorerEvents events, the three paste/cut/copy events, the four size/move events, and the eight ExplorerEvents_10-prefixed duplicates. I am doing the same on the add_/remove_ methods in each of the Item event provider files. Any single override left behind would keep the build broken. Further files change too, so I still need to search the whole project for remaining accessor methods declared as override on these providers.

For tests, the first check is that the project compiles. Beyond that, I want a test that subscribes through the interface and confirms that these methods are the ones reached. A small derived class that overrides, say, add_Close should prove the methods are still overridable. The existing semantics need to be pinned down as well. A double add followed by one remove should leave one connection. A handler added through add_ExplorerEvents_10_Close should not be removable with remove_Close. Emptying one source should not disconnect the other.